Several test methods in the FE2OPC test class still carry job-number prefixes such as Job04_, Job05_, Job06_, Job10_ and Job12_. The numbers refer to internal work items rather than to what the tests check. They make the names noisy in test runner output, and they mislead once the test set changes. The wanted outcome is that every test name reads as a plain description of the behaviour it checks, with no numbering. The assertions and behaviour of the tests stay the same.

These xUnit test methods are marked [Fact]. They drive a running service fixture through reflection: they read the "checkTimer" and "_asynchronousSocket" fields, invoke "timerElapsed", send socket messages, and post commands. Each name already has a descriptive part after the prefix, for example StartWaitsForFe2ThenBuildsFromItsUnitsAndListens or StopStopsTheToolkitTheTimerAndTheSocket. The JobNN_ prefix adds nothing a reader of the test output can use. Two methods even share the Job06_ prefix, so the numbers do not map one-to-one to tests anyway.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I am not grouping by number some other way, such as nested classes or traits. Xunit does not run facts in declaration order by default, so the prefixes were probably never guaranteeing an order. Still, I should check whether the project has a custom test orderer keyed on names, because removing the prefixes could then change the run order. That matters if these tests share the running fixture's state. For example, the stop test stops the timer and socket that other tests rely on.

Once the prefixes are gone, I have to make sure no two methods in the class end up with the same name. The two former Job06_ tests differ after the prefix, as do the others I'm renaming. Any filters in build scripts or CI that select tests by these old names would need updating, which I should search for. The test bodies stay the same, so the existing assertions keep pinning down the same behaviour. No new test is needed. The check is simply that the suite still discovers and passes the same number of facts.